Each time this routine runs, the equipment tag and the agitator tag on a shape slide further down. The offsets keep growing on every call. What we want is for tags that have never been placed to start at a sensible spot below the shape's centre, and for tags that are already placed to stay where they are. Repeated refreshes should leave the layout unchanged.

Right now the routine adds to pTagControlPointOffset.Y and pAgTagControlPointOffset.Y. The amounts are half the bounding rectangle's height times 1.5 and times 2.0. It then offsets the rectangle's center by those values to set pTagControlPointLocation and pAgTagControlPointLocation. Because it adds instead of assigning, every call pushes the tags further down. The existing comment even says so. Any position the user set by hand also gets shifted.

The fix I want: assign the default Y only when the offset still equals a fresh new Point2D(), meaning it was never placed, and leave it alone otherwise. The location still has to be recomputed from the center on every call, so it follows the box when the box moves. One edge case: a user might deliberately put a tag exactly at the centre, offset (0,0). That tag would get reset to the default. I accept this, because a zero offset is probably not a real choice.

This relies on Point2D comparing by value with ==, which I still need to check. A test should call the routine twice and confirm both offsets and locations are identical after each call. For a 2 cm box, the first call should give 1.5 cm and 2 cm. A test should also confirm that a non-zero offset set beforehand survives the call.